Banner colours are chosen through a target-element enum on BannerStyleToColorConverter that has overlapping, inconsistently named members (BannerBackground beside Background, BannerForeGround beside Foreground, and a font-named OpenSans14). Callers choose differently for the same role. Every banner should resolve its colours through one small, clearly named set of targets.

The message banner view model builds MessageBannerStyleBackground and MessageBannerStyleForeground from the current MessageBannerStyle. It asks the converter for TargetElementType.BannerBackground and TargetElementType.BannerForeGround, while other view models ask for Background and Foreground for the same kind of banner. Having several names for one role is what lets callers drift apart. So the enum is being narrowed to Background for the fill and Text for the foreground. Keeping the old members as aliases would leave the duplication in place, so every caller moves to the new pair instead. Here that means Background for the background brush and Text for the foreground brush.

Because the old members go away, every other caller of BannerBrushForStyleTarget that passes one of them needs updating too. The compiler should flag any I miss. The main risk is a visible colour change: if the converter used to map BannerBackground or BannerForeGround to different brushes than Background and Text, some banner styles will now look different. I need to check the converter's mapping style by style. A test should check, for each BannerStyleType, that the two properties return the converter's brushes for Background and Text.